The test project builds PcConfig's private CheckPacket delegate by reflection in more than one test class, and loads texts through a separate helper. Several classes also share the PcConfig singleton and can interfere when run together. Tests should reach these parts of PcConfig in one consistent way without calling Initialise, which opens windows.

Right now JobsPanelDataTests and JobsPanelTests each build the same reflection delegate over PcConfig's non-public CheckPacket, bound to Singleton<PcConfig>.Instance. Several test classes call ProgramTexts.Load() from their static constructors to give PcConfig its texts. That means the same reflection is duplicated, and text loading sits apart from the delegate even though both reach into PcConfig's private state. I'd rather keep one internal static helper that holds the CheckPacket delegate and a LoadTexts method. LoadTexts sets mResourceManager and mResourceManagerLog to ResourceManagers over the program's Resources and logentrytypes, the way Initialise does, but without opening any windows. Each test class then points at that helper.

Because these classes mutate one singleton, I also turn off test parallelisation at assembly level. Otherwise static constructors and field writes could race. ProgramTexts probably becomes unused and needs a look. Existing tests that decode replies or read texts should keep passing unchanged. A wrong field name would surface as a null dereference, and a wrong method name as an ArgumentNullException from CreateDelegate, during type initialisation.